The four flags driving the Q, E, R and F keys in the 3D viewer have names that say the opposite of what the keys do. The "back" flag moves the camera toward the model, the "forward" flag moves it away, and the "up" and "down" flags move the model, not the camera. Anyone reading the render loop or adding controls gets misled and has to re-derive the behaviour from the arithmetic. I want these flags named for their actual effect so the input code and render loop read correctly. Nothing the user sees should change: same keys, same speeds, same modes.

Today the key handlers set four internal booleans: Q sets CamBack, E sets CamForward, R sets CamUp and F sets CamDown, and the key-up handler clears each one. Outside Equirectangular mode the render loop acts on them. CamBack adds 1 to the camera's Z each frame, and CamForward subtracts 1. The existing comment says Q raises Z from -100 toward the model at the origin and E moves it away. CamUp and CamDown change cube.Position.Y by 0.1, and a nearby comment already says R and F move the model, not the camera.

So the names are wrong on two counts. "Back" and "forward" are reversed relative to what the camera does to the viewing distance, and "Cam" is wrong for the vertical pair. The comments are there only to explain the mismatch. I want the names to carry the meaning, so the comments confirm rather than correct.

I'll rename by effect. CamBack becomes CamNearer because the camera ends up nearer the model. CamForward becomes CamFarther. CamUp and CamDown become ModelUp and ModelDown. I considered the other way: keep the names and swap the arithmetic so "back" really moves back. That changes what Q and E do, which users would notice and which I don't want. Naming the flags after the keys would hide intent in the render loop, so effect-based names read best where they matter.

DDS mode is the awkward case. There the same flags stretch the panel instead of moving anything. CamFarther adds 0.04 to cube.Scale.Z and CamNearer subtracts it, while ModelUp and ModelDown change Scale.Y by 0.04. The new names describe the 3D-model path, not this scaling path. The DDS comment already explains the scaling, so I'll leave it. I'll also leave the Q and E branches that resize PBox by 32 px alone and only rename the flag assignments next to them. Equirectangular mode keeps its guard unchanged, so these keys still do nothing to the camera there.

The change is a mechanical rename across the field declarations, the DDS scaling block, the camera and model movement block, and the KeyDown and KeyUp handlers. All must change together or the build breaks. The fields are internal, so another class in the assembly could reference them. I still need to search the project for the old names before deciding it is contained. I'll keep the odd style, such as the non-short-circuit & and the == true comparisons, exactly as it is, so the rename adds no behavioural noise.

Any test should pin down that behaviour is identical. Holding Q should increase cam.Position.Z by 1 per frame outside Equirectangular mode, and E should decrease it. R and F should change the model's Y by 0.1. In DDS mode the same keys should scale Z and Y by 0.04. Releasing each key should clear its flag. Checking that Q and E still resize the picture box by 32 px on the paths that do so would confirm the handlers weren't disturbed.